Loading a TAI archive goes wrong on machines set to a comma-decimal locale such as German. Values like 0.25 for the width/height offsets and sizes are not read as intended, so entries come out wrong or the file is flagged as malformed. The archive format uses dot decimals everywhere, so parsing should give the same result whatever the user's regional settings are.

The TAI loader splits each line on commas and reads fields 4, 5, 7 and 8 into WidthOffset, HeightOffset, Width and Height using float.TryParse with no culture. That overload uses the current thread culture. Under something like de-DE the dot is not the decimal separator, so "0.25" either fails or is read as a different number, depending on the number styles. When it fails, the member stays at 0 and _Error is set. The file format is fixed, since commas already separate fields, so a comma decimal could never appear. The fix is to pass CultureInfo.InvariantCulture to each of the four float parses and add the System.Globalization using. I'm not switching to a hand-written parser or changing the number styles, because the invariant overload is the smallest change that makes the result independent of locale.

The existing test that loads "Old.DDS,New.DDS,9,9,0.25,0.5,9,0.75,1" should set CurrentCulture to de-DE before loading and restore it afterwards. It should then assert that the result is not Malformed and that the fractional values come through exactly. Any other parsing of numbers in the project probably deserves the same look.